The statistical test code carries some clutter that makes it harder to read. There is an unused alias import for the univariate distributions namespace. The row-count checks cast the result of `CountNumericValuesAt` to int before comparing. The sphericity flag is set through a redundant `? true : false`. The tests should behave exactly as they do now, with this noise gone so the validation and decision logic read plainly.

This file imports `Accord.Statistics.Distributions.Univariate` twice, once as the `Appraisal` alias and once plainly. The alias looks unused, so dropping it should leave name resolution unchanged, though I'll let the build confirm nothing refers to `Appraisal`. The minimum-observation checks, at least five rows in one place and three in another, cast `CountNumericValuesAt(varname)` to int. The Friedman test compares that call's result against 3 without a cast, which suggests it already returns an integer, so the cast is probably a no-op. I still need to check its return type: if it returned a floating value, removing the cast could change behaviour for fractional results. `AreSpherical = PValue > 0.05 ? true : false` reduces to the comparison itself.

The threshold stays a strict `>`, so a p-value of exactly 0.05 is still reported as not spherical, which matches the existing comment. The output string that follows branches on the same condition. I'm leaving messages and thresholds alone on purpose; the Friedman test gets a similar cleanup of its `string.Format` calls alongside this. A test should pin down that four numeric rows fail the five-row check and five pass, that two rows fail the three-row check and three pass, and that p = 0.05 yields `AreSpherical` false.